The totem gadget never offers the newest gadget type a chapter has unlocked. In chapter 3, for example, only one type ever appears. Every gadget the current chapter has reached should be able to appear, so that players actually meet what the chapter introduces.

CreateGadget picks its type with Random.Range(2, MainGameController.Instance.currentChapter) and switches on the result, starting at case 2. Unity's integer Random.Range excludes its upper bound, so in chapter 3 the call can only return 2, and the type for the current chapter is never chosen. The fix is to make the bound inclusive by passing currentChapter + 1. I prefer that to shifting the case labels, because the case numbers already match chapter numbers. In chapter 2 the range becomes 2 to 3, which still yields 2. I still need to check that the switch has a case for the highest chapter number, since that value can now be drawn.

The test starts chapter 3 outside adventure mode and calls CreateGadget 20 times on Level().tothem.gadget. It collects gType and asserts that the set is exactly AXE and TIME. That checks both that the chapter's own gadget appears and that nothing beyond it does. Twenty draws make a missed value very unlikely but not impossible.